When a QuickSinTest is saved and loaded again, its result groups lose their names. Group1 and Group2 should come back named "Group1" and "Group2", and a copied group should keep its name too. Right now only the calculated values survive a round trip. Anything that tells the groups apart by name, or shows those names, gets empty or wrong labels after a reload.

QuickSinGroup sends only CalculatedValues through the property factory. The class comment says GroupName is neither serialized, compared nor change-tracked. The constructor helper registers CalculatedValues with the initial value chooser and never touches GroupName. Serialize writes the version and then calls propertyFactory.Serialize, so the name is never written. A group that is read back, or built from another group through the value chooser, ends up with whatever default GroupName has.

I don't want to register GroupName as a full factory property, because that would also put it into comparison and change tracking, and I don't want that here. Instead I'll add a GroupNamePropertyName constant and set GroupName in the helper from initialValueChooser.Choose(x => x.GroupName). That should cover both copy and deserialization, provided the chooser works the way I assume, which I still need to check. Serialize then writes the name with serializer.WriteValue right after the factory data. Older files won't have this value, so I need to check how the deserializing chooser handles a missing key, and whether VersionValue needs a bump. The class comment should now say the name is stored and copied but still neither compared nor tracked. A test should write a new QuickSinTest, read it back, and assert the names are "Group1" and "Group2".